The websocket machine connection does not recover once it drops or fails to connect. After a failed attempt it can stay stuck as "trying to connect" and never retry. An RPC call whose reply never arrives hangs forever, even though the caller passes a timeout. A call made while the socket is closed just returns nothing and never triggers a reconnect. For an unattended data-acquisition plugin this means a machine reboot or a network blip silently stops data collection until the service is restarted. RPC calls should respect their timeout, and the connection should reconnect on its own.

Today a failed connection attempt lands in the catch, then waits 3000 ms on `Task.Delay` with `cancleConnect.Token`. After that it clears `IsTryConnecting` only if the token was cancelled. That condition can't really be met, because a cancellation during the wait makes the delay throw, so the line after it never runs. Without cancellation the flag simply stays true. The guard that `IsTryConnecting` presumably provides elsewhere then blocks every later attempt. So one failure ends reconnection for good.

There is a second cause inside the loop. It calls `ConnectAsync` on the same `ClientWebSocket` every time. A `ClientWebSocket` whose state has left `None` cannot be connected again, so even with the flag fixed, the retry would throw. Before connecting, I'll check `webSocket.State` and, if it isn't `None`, dispose it and create a fresh instance. I'll do that under `lock (this)` so the field isn't swapped while another caller holds it. I still need to check which object `RpcCall` locks on. If it isn't the same one, the swap isn't coordinated with an in-flight request. After the delay I'll catch `OperationCanceledException` and clear `IsTryConnecting` unconditionally, so a later call can start a new attempt.

In `RpcCall`, the receive loop passes a bare `new CancellationToken()` and ignores `timeout`, so a silent server blocks the calling thread indefinitely while holding the request lock. I'll create a `CancellationTokenSource(timeout)` around the whole do/while. One source covers all fragments of a message, so the limit applies to the full reply, not per chunk. On `OperationCanceledException` the call returns `default`. I'm relying on the fact that cancelling a `ClientWebSocket` receive leaves the socket aborted rather than reusable. So after a timeout the connection is effectively dead, and the next call has to notice that.

The fix for that is a fallback at the end of `RpcCall`. When the socket isn't open (never connected, closed by the peer, or aborted by a receive timeout), set `ConnectState` to `UnConnected` and call `BeginConnect`, then return `default`. Resetting `ConnectState` matters because the connect loop only acts when the state isn't `Connected`. Otherwise a stale `Connected` would make `BeginConnect` do nothing. The `IsTryConnecting` flag keeps many failing RPC calls from starting parallel attempts, which is why the flag has to clear reliably. I'll skip this when `IsDisposed`, so a disposed object doesn't revive its socket.

An alternative would be to retry the RPC right after reconnecting. I'd rather return `default` at once: callers already treat `default` as "no data", and connecting inside the lock would stall other callers. The doc comments on `RpcCall` and `RouteOK` need updating. `RouteOK` doesn't change; its comment just states why any returned ping counts, even one with a failure status.

Tests should pin down the following:
- A first connect to an unreachable endpoint, followed by the endpoint coming up, ends in `Connected` without a restart.
- `RpcCall` against a server that never answers returns `default` in roughly `timeout` milliseconds rather than hanging.
- The next call after that timeout starts a reconnect.
- Repeated calls on a closed socket start only one attempt at a time.
- A disposed instance never reconnects.